A round image loses its colour and alpha when its smoothness changes: the rebuilt mesh shows default vertex colours. Its top point also sits off by the odd-size adjustment, and dropping the scaled mesh leaks it. The shape should stay correctly coloured, aligned and leak-free.

When the smoothness changes, the update stores _lastSmoothness and calls CreateMesh. That builds a new mesh with default vertex colours. Nothing marks colour or alpha as needing another pass, so the tint and alpha stay lost until something else dirties them. The fix is to set _dirty._IsDirtyColour and _dirty._IsDirtyAlpha right after CreateMesh. Recolouring inside the rebuild would instead repeat the existing colour path. A test should set a half-transparent red colour, step, change _Smoothness, step again, and check that every vertex colour is still that red.

Separately, meshVertices[1], the top point of the ring, is placed at halfSize.y without adding GetOddAdjustedOffset. The other points probably do add it, so I add adjustSize there too. Last, the code that switches the object to the UI layer only nulls _cachedScaledMesh. That leaves the mesh object alive, so I destroy it first with DestroyImmediate when it exists.